Several read-only operations on material movement documents in MMHeadBLL have no tests: the document-line picklist (MMHeadDocumentDetailPicklist), the where-used lookup for an item (GetMMWhereUsedBasedItem), the indents behind an order (GetIndentDetailForOrder), and the issued/received forms follow-up (GetIssuedReceivedCriteriaDetails). Screens depend on what these return, so a broken join or filter could go unnoticed. Each one needs a test that pins down which rows come back and what key fields they carry. The shared seed data also needs whatever placeholder rows these queries rely on.

The test class already seeds a set of placeholder rows with id -1, including MPACK, MBOM and MCHARGEDETAIL, each inserted with ON CONFLICT DO NOTHING so reruns are harmless. It also has helpers for a single receipt (MMHeadTestData.ReceiptJson) and for two documents, 801 and 802 (MMHeadTestData.TwoDocuments). The existing tests call the business layer through Program.Run with string arguments and a login, then deserialize the JSON they get back. The four operations I want to cover fit that pattern, but none of them is exercised today.

One of these queries probably joins MSERVICERULE on a column whose default is -1, most likely the picklist. If it is an inner join and no -1 row exists, document lines drop out silently. I will add a placeholder service rule row (-1 with empty code and name) next to the other placeholders rather than setting up service rules in each test. That keeps the seeding consistent with how the -1 references are already handled, though I still want to check which query actually needs it.

For the picklist, I save the receipt and request page 0 with size 10, passing a criteria object that has one empty section. Each line should come back with the document number, reference number, item code, party name and party branch. I sort the concatenated strings before comparing, so the test does not depend on the query's row order.

For where-used, I insert two pending-allocation rows against lines 811 and 812 of document 801. They use fixed ids 9811 and 9812, and I delete them both before and after the call so a failed earlier run cannot leak into this one. Asking for item 941 should give only the line for that item, with its original and pending quantities. The result may include "Master Schedule" rows from other sources, so I filter those out by BizTransactionTypeName rather than asserting on them. The quantities format as "10.0" and "6.0", which fixes the decimal formatting the caller sees.

For the indent lookup, the edge cases carry the test. Indent 9851 is linked to both lines of order 801 and should appear once, not once per line. Indent 9861 is linked to line 821, which belongs to the other document, and must not appear at all. The test checks the indent id, number and date formatted as yyyy-MM-dd, and it clears TINDENTDETAIL before TINDENT on both sides of the call.

For the forms follow-up, I give document 801 an issued form type C with number C-77, a received type H and a net value of 95. I then filter on FormNature 0 with an EqualTo criterion. Both documents should come back. 801 should show its form and value, and 802 should show a zero value with empty form type and number. This checks that documents with no form issued are still listed, and that the issued fields are used, not the received ones.